In the camera's rotation code, two local quaternions have names that hide what they are: `antiRot` and `rotten`. Readers have to work out from the math that one is a look-at rotation and the other a roll. Rename them so the code reads clearly. Camera behaviour must not change.

The method builds `rotTarget`, a rotated offset around `followPosition`. It then takes `Quaternion.LookRotation` from the camera toward that point and stores it as `antiRot`. Next it makes a roll around `transform.forward`, sized by the x gap between camera and target, and stores it as `rotten`. Finally it lerps from `baseRotation` toward their product by `rotateToTargetPercentage`. The comments already explain the roll and the partial lerp, but the names work against them. "anti" suggests an inverse rotation, which this is not, and "rotten" means nothing.

I'll rename them to `lookRotation` and `roll`, which match what each value holds and what the comments say. Both are locals, so nothing outside the method needs to change. The multiplication order, the lerp inputs and the comments all stay as they are. Since nothing changes at runtime, the only check is that the project still compiles and the camera behaves the same in play.